When a tournament starts, the labels showing the rewards the player gets afterwards do not reflect which tournament was picked. Every tournament should show its own reward amounts: tournament 1 shows 20, 150 and 100; tournament 2 shows 50, 500 and 300; tournament 3 shows 100, 1400 and 800. This way the player sees what is actually at stake before playing.

Right now the branch on PlayerPrefs "whichTournament" (values 1, 2 and 3) does the same three things for every tournament. It closes the tournament mode screen through MainMenuButtonsPanel's MainMenuScript, then calls FixturStarting() and fiksturbackbuttonClose(). None of the branches touches the reward labels afterrewCount1, afterrewCount2 and afterrewCount3. So those labels keep whatever text they had before, probably a default from the scene or values from an earlier tournament, and they don't match the chosen tier.

The simplest fix is to set each label's UILabel text inside the branch that already tells the tournaments apart. That keeps the values next to where the tournament is chosen. A lookup table would be tidier, but with three branches already written out, setting the values inline is clear enough. If "whichTournament" holds any other value, the labels stay as they are, same as now. I still need to check whether the code that actually pays out the rewards uses the same amounts, so the display and the payout don't disagree. A test should start each tournament and confirm that all three labels show the right text for that tier, including after moving from a higher tier to a lower one.